GetHashCode on this four-part key throws a NullReferenceException whenever any of its parts is null, even though Equals accepts null parts. A half-filled key therefore cannot go into a hash set or dictionary. Hashing should always succeed and stay consistent with Equals.

Right now GetHashCode starts at 57 and, for each of _assaydeptcode, _itemcode, _orderingdeptcode and _stmonth in turn, multiplies by 27 and by that field's GetHashCode. A null field throws during hashing. The comment on the method admits this mismatch: every field must be non-null, even though Equals accepts nulls. The same pattern runs through many ModelMapping classes, and I am fixing it the same way in each. I treat a null part as hashing to 0 and keep the rest of the formula as it is, so keys with no nulls keep their current hash values. I do not make Equals reject nulls, because two null parts matching is the behaviour callers already get. The comment describing the old requirement goes away.

One consequence is that, because the parts are multiplied, a null part makes the whole hash 0. That only adds collisions, and Equals stays correct. Changing the combining formula would change every hash value, so it is a separate question. I still need to check that _stmonth can actually be null and is not a plain value type. Tests should check three things: hashing a key with each field null in turn does not throw, two equal keys that share null parts hash the same, and such a key can be added to and found again in a HashSet.